The asset allocation list form does its database work through its own helper, xQuery: its connection, its "is this row used elsewhere" check and its command runner. Other list forms in the application each use a different helper or connection object for the same jobs. This scatters the connection handling, makes it easy for one form to open one connection and close another, and means the same logic is kept in several places. The asset allocation list should use the application's one common data-access helper for loading, delete checks, deleting and toggling favourites, and behave exactly as it does today.

Right now the form uses the xQuery helper in three places. LoadData closes xQuery.xConnection after filling lvList. The delete handler calls xQuery.qIsUsed("AssetUnalloc", "asun_asal", taskCode) to refuse deleting an allocation that an unallocation row still points to, then runs the DELETE through xQuery.qExecuteCmd and closes xQuery.xConnection. The favourite toggle runs UPDATE AssetAlloc SET asal_fav=-asal_fav the same way. The other list forms are moving from ValdaLor.Code.Utils, DataTools.myConn and Config.Connection to TalveBex.Common.SqlHelper, so I point this form at it too. I keep the call pattern the same (Utils.OpenConnection, then run, then close) and change only which object does the work. Rewriting these handlers more deeply would make this step harder to review.

The main risk is mismatched connections. Utils.OpenConnection stays as it is, so I still need to check that it opens the same object as SqlHelper.Connection. Otherwise the Close calls would close a connection that was never opened and leave the real one open. The same goes for cmdAssetAlloc in LoadData: whatever connection it is built on should be the shared one, and I need to look at that. SqlHelper.IsReferenced has to work like qIsUsed, returning true when any AssetUnalloc row has asun_asal equal to the id, or the delete check quietly gets weaker. Once no caller is left, xQuery can probably go, but other users of it need a search first.

Tests should check four things. The list loads and the count label matches the number of rows. Deleting an allocation that an AssetUnalloc row refers to shows the cannot-delete message and leaves the row in place. Deleting an unreferenced one after answering Yes removes it. Toggling the favourite flips the sign of asal_fav and the row icon. After each action the shared connection should be closed.